The camera rig now stands at the viewer's place (0, 25, 0), where the panoramas and VR views put their viewer. The garden's three collect-point coins still sit near ground level, out of the viewer's sight. They should sit around the viewer's new height so they can still be seen and collected.

In the garden setup, three Coin children under the CollectPoint holder get local positions of 1.2·(i−1) on x, 0.5 on y and 6 on z. That layout assumes the viewer is at the origin. The SDK rig now moves up to (0, 25, 0), and the move plane under it moves to y 20, so it stays 5 below the viewer. The coins are left 24.5 units beneath the camera rig. The app puts their holder at the world origin, so moving the holder or parenting it to the camera is not an option. The simplest fix is to add 25 to each coin's y, which gives 25.5, and leave x and z alone. I'll note the viewer's place in a comment so the next rig move carries the coins with it.

Other code probably hard-codes the origin as well, and the tests now compare positions relative to the camera. A test should check that each coin keeps its height and forward offset relative to Camera.main. It should also check that the coins are still in view when looking straight ahead.